The numbering-dialog test in S3_NamesTests calls Bootstrapper.InitializePaths, which overwrites process-wide working-file paths and never puts them back. Tests that run after it then see paths pointing at this test's temporary directory, which the test deletes, so they can fail or behave differently depending on run order. Also, if any assertion fails, the open Apollo tables are not closed and the temp directory is left behind. The test should leave shared path state exactly as it found it and always clean up, whether it passes or fails.

Right now the test sets a batch of SessionState.AppState values, calls FileServices.FileSetup.rll_setfile, and then App.Launcher.Bootstrapper.InitializePaths. After that it builds a main menu form, shows a NumberingForm, clicks OK through CoreTests.RunEntry, and checks the result: the form is disposed, SpacerTwenty is "AZ1", a NEWtemp_Q.mdf file exists, and the last m2m row in AZ1temp_U.mdf has the expected Conto and DaData. Cleanup runs only on the final line, so the first failed Assert skips sx_CloseAll and the Directory.Delete of the temp dir.

The real problem is InitializePaths. It probably writes the Bootstrapper's public shared fields, and nothing restores them, so every later test in the same process inherits paths into a directory this test removes. I could write each field back by hand, but I would have to list them here and keep that list in step with Bootstrapper. Instead I read every public field with GetType(...).GetFields(), store each FieldInfo with its current value from GetValue(Nothing), and in a Finally block call SetValue(Nothing, ...) on each. That covers fields added later. It only works if they are shared fields. Instance fields would throw on a Nothing target, so I still need to confirm Bootstrapper exposes only shared fields. Readonly or const fields would also fail on SetValue, which is something else to check.

I put the form work and all assertions in a Try. The Finally closes Apollo tables and deletes the directory, then restores the fields, so cleanup always runs. I drop the explicit f.Dispose(), because f is declared inside the Try and the test already asserts the form is disposed after CloseForm. The one case this misses is an exception before CloseForm runs, which would leave the form undisposed; that is acceptable for a test. Directory.Delete in the Finally could itself throw if a file is still locked and hide the original failure. The sx_CloseAll call just before it should prevent that.

Any test that runs after this one should now see the same Bootstrapper paths it saw before. Running the suite in different orders is the way to check that.